Player name lookups can stop working for the rest of a session if one reply fails to be handled, because new batches stay blocked. Separately, re-entering a battle with auto-attach can leave an old battle logic instance undisposed. Both should recover cleanly.

In the player-name batching, the response callback extracts a GetPlayerInfoResponse and matches Infos to queued requests by position. Only after that does it clear _playerNameRequestsSent. That set is what keeps new batches from being sent. If Extract throws, or the matching code throws on an unexpected shape, the clear never runs. The sent set then stays non-empty and no further name batches go out. I'll move the clear into a finally around the whole handler body so the gate reopens whatever happens. The requests that were already in flight are lost in that case, probably, since they were removed from _playerNameRequests before sending. That is acceptable compared with a permanent stall. A test should make the response throw and then check that a later request is still sent.

In the _attachToBattleOnEnter path, _battleLogic is overwritten by a new BattleLogic without disposing any existing one. I'll call DisposeBattleLogic first. The completion callback already calls it, so this is probably safe when nothing exists, but I should confirm it tolerates a null _battleLogic.